When the ball/tilt sensor checkbox (BWR_BSSensor_CheckBox) is ticked and sensor initialisation fails, the user gets the error message, but the checkbox stays ticked and the sensor setting stays on. To the user it looks active when nothing works, and they have to click again to clear it. After a failed initialisation, both the checkbox and the stored setting should be off.

The lost-focus handlers for ambient light, ball count, ball size and room depth also need a cleaner split between "nothing changed, do nothing" and "the text is not a number". Non-numeric input should still go through the normal error handling.

In the sensor toggle handler, a failed BSSensor_Init only plays a sound and shows the localized message from MessageBoxTexte. Nothing resets state, so PPMGlobals.Bbw_BSSensor and the checkbox's Checked property keep the value the click gave them. The failure is reported, but the UI and the globals claim the sensor is on. I'll set both to false in one assignment right at the failure branch, before the sound and message box. That way nothing that runs during the modal dialog sees the stale value. Writing Checked from inside the handler may raise the checkbox event again, so I still need to check how the handler reacts to its own change. Probably it only acts on the checked state, and unchecking goes through the harmless path.

The four LostFocus handlers share one pattern. Inside the try block, they compare the global value with Convert.ToInt32 of the text box and return early if nothing changed. When the text is empty or not a number, that comparison throws before ThreadSynchroStart has run. Control then jumps into the catch block, which is written for failures after synchronisation started. I haven't confirmed what each catch block does (probably restores wert and ends the synchronisation). Either way, reaching it with no synchronisation begun is a state it likely doesn't expect.

I'll move the guard in front of the try and use int.TryParse into a local, neu. The handler returns early only when the grafik init flag is set, or when the text parses and equals the current global value. Unparseable text falls through into the try block as before. There, ThreadSynchroStart runs first, then Convert.ToInt32 throws, and the existing catch handles it in its usual state. I'm not turning a failed TryParse into a silent return. That would quietly keep garbage in the text box instead of letting the existing handling deal with it. The range checks that follow, such as Kugelmax against PPMKUGELMAX_ANZ and Raumfaktor against 1 and 12, stay untouched. The Umgebungslicht handler uses GrafikInit while the other three use Grafik2Init, and I keep each flag as it is.

Edge cases to think through: empty text, text with spaces or signs, and values beyond int range. TryParse rejects the last of these, and Convert then throws inside the try, which is the intended path. When the same number is re-entered, nothing happens and no synchronisation is started, as before.

For tests, the existing sensor test currently clicks the checkbox a second time to clear it after the failure message. That second click should go. The test should assert that, right after the message, the checkbox is unchecked and Bbw_BSSensor is false. The later step that sets BASIS_ACCELEROMETER and clicks again then starts from an unchecked box. It would also be worth checking that typing non-numeric text into one of these fields and leaving it does not crash and ends with a valid value.